Under Mono, the document form leaves the data set dirty even when nothing really changed. This happens when an exclusion application (DelObject) is saved and closed, and when it is reopened from the list and closed untouched. Closing such a form should leave no pending changes. A test should pin this down, and it should share its fixture (a saved asset plus an exclusion document type) with the existing sending test.

On Mono the form validates its fields before closing. The data bindings then write the form's own values back into the document row, which marks vRowDocument.Row as Modified even though no value differs. dm.HasChangeDataSet() then reports a change after a plain open-and-close or after a save. In the form's closing path, the branch that handles the case where the user is not prompted currently does nothing. There I will call AcceptChanges on the row only when its RowState is Modified. I won't try to suppress validation or rebind, because that varies by platform and is more invasive. One edge case needs a look: a row that is Added should probably not be accepted there, since that would hide a real insert. The Modified check covers this.

For the test I will move the asset-and-exclusion-type setup out of ApplicationSavedOnceInItsFormIsSent into a shared internal static helper, AddAssetAndExclusionType in ApplicationsTests, and call it from both tests. The new test fills the type, code and date, saves, and asserts that there are no changes before and after closing. It then opens the saved document in Edit mode, closes it, and asserts again.